The install step picks its command from stored connection state instead of the mode the caller passes in. A call made in password mode can get the key-mode command, or the reverse. The command should follow the mode given for that call.

Right now, after OnPackageInstalled(0, string.Empty), the command string is chosen by testing the _isSSH field. When it is false, the command is "/tmp/cu_deploy.sh -p " followed by the password passed through QuoteForShell, then " -c repo". Otherwise the command is "{SCRIPT_LINUX_PATH} -c repo". The method already receives an isSSH parameter, but that branch ignores it. If the field is stale or was never set for this call, the wrong command goes to ExecuteInstallCommand.

I could assign the parameter to the field before the branch. That would change shared state as a side effect, though. Reading the parameter directly is the smaller and clearer fix. The password quoting does not change. I'll also drop the remark in the comment about reading the field, since it no longer holds. Existing tests that drive the mode through _isSSH probably need to pass the parameter instead. A test should call the method with isSSH true and false while the field holds the opposite value. It should then check which command string reaches ExecuteInstallCommand.